The script runner that reads commands line by line and drives the page is hard to follow because its names are too short. The split command words are held in a one-letter array. The loop over visible HUD icons uses `i`, which reads like an integer index, and the `key` command already uses `i` as a real index a few lines above. Rename these so each command case reads plainly. Nothing else should change: the commands, what they do, and every line of console output must stay exactly as they are.

`Run` reads each input line, trims it, and splits it on spaces with empty entries removed. It skips blank lines and lines whose first word starts with `#`, then echoes the command and switches on the first word. The array is called `w`, and the `key` and `click` cases read `w[1]` for a key chord or an element name. `w` is also passed to `Seconds` with the index of the word that holds a duration. `Seconds` takes its own parameter called `w`, parses that word with the invariant culture if it is there (0 if not), and turns it into a frame count using `EngineHost.FrameTime`. In the dump part, a `foreach` over `FindObjectsOfType(typeof(HUDIcon))` names each icon `i`. It reads `visible`, `renderer`, `rectangleSettings.rect`, `alpha` and `texture` from it to build a `GUI.DrawRecord` line.

There is no bug to fix here. The need is readability. A single `w` says nothing about what it holds. An icon called `i` is misleading because `i` usually means a loop counter, and the `key` case right above uses `for (int i = keys.Length - 1; ...)` for exactly that. So a reader sees `i` mean two different kinds of thing in one method. I will rename the array to `words` everywhere it appears in `Run`, and the `Seconds` parameter to `words` as well so the helper matches its callers. I will rename the HUD loop variable to `icon`.

I thought about alternatives. I could pull the words into named locals per case, such as a `target` for `words[1]`, or give `Seconds` a richer signature. Both are more than a rename and would change the shape of the method. I could also rename only the icon variable, but then `w` stays as the one cryptic name left. I am keeping to plain renames, so the change is clearly free of any change in behaviour and easy to review.

On scoping, I want to check the new names do not clash with anything. Locals declared directly in switch sections, like `unknown`, `keys`, `cell`, `id` and `r`, share the switch block's declaration space. The `foreach` variable is scoped to its own statement, as is the `for` counter. `words` and `icon` are not used elsewhere in what I am touching, and the lambda parameter `k` and the `foreach (KeyCode k ...)` stay as they are. The `a` in the `AudioSource` loop and `d` in the draw loop are short too. I am leaving them, because they do not collide with a counter in the same way. Renaming them as well would be a reasonable follow-up.

What must stay the same is all of the output. That includes the `"> "` echo, "no key ", "no element " and "unknown command " with the word that caused them, the `"  "`-prefixed draw and HUD records, and the `fill=` suffix. None of those strings change, only the names of the variables feeding them. `Seconds` is private and called by position, so renaming its parameter affects no caller. I should still search the project for any other use, for instance by named argument, to be sure.

For testing, the strongest check is to run an existing command script through `Run` before and after the rename and compare the console output byte for byte. The script should cover `wait`, a `key` chord with `+`, a plain `click` and a table-cell `click` of the form `name(column,row)`, an unknown key, an unknown element, an unknown command, and the dump that lists HUD icons and their fill. If all of that matches, the rename is done.